When a serial port reader finishes, its cleanup can remove the port's current entry from the open-ports collection even after the port has been reopened with a new reader. The live reader then drops out of tracking. Cleanup should only ever remove the entry that belongs to the reader that is ending.

In this end-of-reader cleanup in PortCollection, the code marks the KnownSerialPort with InvalidLastDataReceivedTime and calls openPorts.TryRemove(knownPort.Info, out var oldReader). That removes by key alone. The comment already says Close(info) may have removed the entry first. If the port is reopened in the gap before this reader's cleanup runs, the key now maps to a fresh SerialPortReader, and TryRemove evicts it. The new reader keeps running, but the collection no longer knows about it. Its result is ignored anyway, so nothing notices.

I want a conditional remove that only takes the entry when both key and value match. The explicit ICollection<KeyValuePair<...>>.Remove on a concurrent dictionary does that atomically. A separate TryGetValue followed by TryRemove would race. Enqueuing to ClosedSerialPorts stays unconditional. A test should end a reader after the same port is reopened and check that the new reader is still in openPorts.